Tests that need game data build it the same way: they start from the start run's client game-data file and fold in their own tables. The tutorial fixture and the dungeon tests each carry their own copy of that merge, and the copies behave differently. The dungeon copy only overwrites tables that already exist and silently drops any new ones. I want one shared merge with a single behaviour, used by both.

Right now both fixtures find the tests folder and parse data/start/gd/cli/gd1.json. The tutorial fixture then goes through its own "fileObjs". For each one it removes the start entry with the same "name" and appends a deep clone, so a test table either replaces a start table or is added. The dungeon tests build a name-to-"jsonstr" map instead and patch only entries already in the start file. Any table that exists only in dungeons/gd.json is lost, and only the "jsonstr" field is ever taken. I'm moving the tutorial version into the shared test-run class as a static method that takes a path relative to tests/Game.Tests/data and returns the merged JSON string. Returning a string suits both callers, since each only passes it to SetupGameData.

Some details matter here. The loop iterates a ToList copy of the test file's array, and each node is deep-cloned, because a JsonNode can't belong to two parents. A replaced table moves to the end of the array, which is probably harmless. The class needs System.Linq. For dungeons the result should be the same or a superset. The dungeon and tutorial tests should still reach GDDownloadState.Succeed, and a table found only in a test's file should now show up in the built data.